The claw machine test only checks that a grab spends a coin of the day. It never covers buying coins. While the claw window is open, the top bar should show the claw's coins rather than gold. Its buy button should buy the day's first tier for diamonds. That path needs a regression check.

The test AClawMachineGrabSpendsACoinOfTheDay opens the claw window from a stage machine and clicks btnGrap. It then waits until the server-side record's Tokens equals coins - 1, goes back, and returns to the hall. Nothing in it touches buying. So if the top bar kept showing gold while the claw window is open, or if its buy button did nothing, this test would still pass. I extend the test rather than adding a separate one, because the window is already open and one coin is already spent, so a purchase should bring Tokens back to coins.

After the grab, the test clicks TopUI/Riches/Riches/WaWa/wawajiBtn and confirms the MessageBoxWindow OK. Under the server lock it then waits for Bought == 1 and Tokens == coins. Checking both values pins the outcome down: exactly the first tier was bought, and it added one coin. I probably need to confirm that the first tier really grants a single coin. I also update the comment above the test.